The Amazon Music service has several faults. Opening an artist goes to an album page. Opening a track can crash when the album search returns nothing. Sending an album crashes when no album has a track list. Sending an artist favorites every track far more times than needed. Playlist loading can start later chunks with a stale paging token, and it loops forever when some playlist ids never come back. Albums built from saved songs are labelled as CSV data. Each of these should behave sensibly so the service is reliable.

This is a set of small, unrelated faults in one service class, so I fix each one where it happens. I don't restructure anything. The artist branch of the open-in-browser method builds its link with the albums path even though it holds an IxmeRenArtist id. That is a plain wrong path, so it becomes the artists path. The saved-songs album builder tags every album as DataSource.Csv, but these albums come from Amazon favorites, so the source becomes DataSource.AmazonMusic. Anything downstream that branches on the source will probably treat these albums differently after this, and that is worth checking.

When a track is opened, the album search result goes through Results?.Select(...).FirstOrDefault()?.ToList(). That yields null when there are no results, and displx.Any then throws. A null check inside the FirstOrDefault predicate is enough. With it, firstAlbum stays null and the existing "nothing is opened" path applies. I could bail out early instead, but falling into the existing null branch keeps the behaviour in one place. In the album-sending code, Where(x => x.Tracks != null).First() throws when no album carries tracks, even though the next line already uses gg?. as if null were expected. Switching to FirstOrDefault makes the two lines agree. However, asinfinal can then be null and is passed to InsertTracksByAsin. I still need to look at whether that method tolerates null or an empty list before calling this done.

SendArtist builds one IxmeRenTrackSearchResult per artist-search item. The inner projection, though, walks res.ResultItems again, so n items produce n results each holding all n tracks. The old comment admits this and relies on the Distinct in AddTrackToFavorites to clean up. That is quadratic work and depends on deduplication downstream. Each result should wrap only its own item x, so I project from a single-element array. I could simply drop the per-item Select and build one result with all items. But the per-item shape is probably what AddTrackToFavorites expects, so I keep it and change only what each result contains. The comment changes to match.

In playlist loading, token drives the do/while paging for each chunk in splitHolder but is never reset between chunks. The second chunk therefore begins with whatever token the first one ended on, and may skip pages or stop at once. Resetting it to null at the top of each chunk fixes that, mirroring the reset the retry loop already does.

The retry loop recomputes the ids missing from fullplaylist and asks for them again until every id has come back. An id the server never returns, or one whose playlist lacks Metadata.PlaylistId, keeps it spinning forever. I keep a set of ids already retried, exclude them from res, and add the batch about to be requested, which is the first 50 as the comment describes. Each missing id is then re-requested at most once and the loop ends. The cost is that a transient failure on a retry is not retried again. I accept that in exchange for a guaranteed end, and I update the comment to say so.

Tests should pin down several things. An artist opens the artists URL. Opening a track with an empty album search opens nothing and does not throw. Sending an album whose AlbumList has no tracks does not throw. Sending an artist with n items yields n results of one track each. Paging for a second chunk starts with a null token. A playlist id that is never returned causes a single retry and then termination. Saved-song albums carry DataSource.AmazonMusic.